The day's-end countdown in UILevel mode shows wrong seconds when it starts or restarts. The seconds come from a timer that never gets reset, so a new countdown picks up whatever part of a minute was left from the last run. The seconds should match the real clock from the first frame, so the displayed time left until midnight is right every time.

Today `InitTime` takes the current hour, minute and second and stores 23 − hour, 59 − minute and 59 − second in the static fields. But `Update` builds `secondStr` from the instance field `Timer`, not from `second`. `Timer` only ever gains `Time.deltaTime` and drops the minute once it passes 60. Nothing in `InitTime` touches it, so it can't start in step with the clock. That is the whole bug. The seconds are right only if the leftover fraction happens to match, and the `second` value computed at init goes unused on screen.

`InitTime` looks like a static method beside the other static fields, so it can't write an instance field. I'll make `Timer` static and set `Timer = _second` in `InitTime`. Then `59 - (int)Timer` reads the same as `second` at start, and the count runs down to the next minute rollover as before. Moving the display to read `second` would mean adding a separate per-second decrement, which duplicates what `Timer` already does. The cost of a static `Timer` is that every `TimeCountDown` instance shares it. If more than one instance runs `Update` while `requestTime` is set, each adds `deltaTime` and the clock speeds up, so I still need to check how many instances exist. The comments that say `InitTime` doesn't reset `Timer` have to be rewritten. A test should call `InitTime` at a known second s and check that `secondStr` reads 59 − s, zero-padded below 10. A second test should show that calling `InitTime` again resets the seconds rather than carrying them over.